The room-test helpers are split across two helper classes: one that enters a room from the title and one that continues into it from a save. Merge them into a single helper so every test sets up its room the same way. Also, the pause-menu "back to title" test should catch a return to the title that leaves a second UI manager or title view behind.

These tests call TestRooms.Prefab, AddPiece and Enter to build a placeholder room and walk into it. The other helper, RoomTestHelpers, is taking over Prefab, Enter, GoTo, Set and the set-piece helpers, and its Prefab now stamps the room ID and name. Probably TestRooms goes away, so every call site in this file has to point at RoomTestHelpers, as in the moving, death and booth tests. The calls and arguments stay the same: Room_11_DarkHallVertical_a and a "Floor" BoxCollider are placed before Enter.

The quit-to-title test already checks that timeScale is back to 1, that there is no Player or Room, and that the game is not paused. It does not check for leftovers that pile up instead of vanishing. A reset that reloads the title could leave an extra UIManager or TitleViewController, and the checks already there would not notice. I'm adding Assert.Single on FindObjectsOfType for both, placed after WaitForTitle, so the test requires exactly one of each once the title is back. Whether the reset path produces duplicates today still needs a look when the test is run.